The popup that announces a newly unlocked chapter or story quest fails to build its message. The format strings expect the order text and the name, but only the name is supplied. The popup should read like "第4章「旅立ち」" for chapters and "4-1「森へ」" for quests.

Setup_Chapter and its quest counterpart look up the master data by id and pass only the name to string.Format with m_chapterStr or m_questStr. Both templates contain {0} and {1}. With only one argument, string.Format throws a FormatException on {1}, so the unlock popup never reaches Setup. The fix is to supply two arguments: order text first, name second. I use order_text_disp rather than the raw order_text field. The test fills in only order_text, so order_text_disp is probably derived from it. I still need to confirm that on ChapterMasterData and QuestMasterData. Rewriting the templates to use a single placeholder would drop the chapter and quest numbering from the message, so I'm not doing that.

The chapter and quest paths need the same correction. A test should seed one chapter and one quest, call Setup_Chapter and Setup_StoryQuest, and assert the full popup text. That includes the leading sentence, the blank line, and the order text followed by the name in 「」.